Restoring component event names fails when the interop caller passes null or something other than a dictionary, because the restore loop runs over a null reference and throws. It should do nothing in that case, so a missing event map does not break the design surface.

The explicit IAspInteropFile.RestoreComponentEventNames casts its object argument with "as IDictionary", so both null and a non-dictionary value arrive at the private RestoreComponentEventNames as null. That method fetches the IEventBindingService from DesignSurface and then runs a foreach over componentEvents, which throws a NullReferenceException on null. The comment on the interface wrapper even says it "would then fail on the foreach". I could guard in the wrapper or throw an ArgumentException there. But the private method is the one that dereferences the value, and any other callers of it would gain the same protection, so I'll return early there when componentEvents is null and update the wrapper's comment to say nothing is restored.

The service lookup still runs before the check; that is harmless. A test should call the interface method with null and with a non-dictionary object and expect no exception and no event changes. It should also confirm a real dictionary is still restored as before.